The _CTimer, _GSubclass and _ISubclass interfaces are each declared twice, in two places, with different GUIDs. The two declarations have to be kept in step by hand and can clash. Each should be one interface with a single identity that keeps its COM members. It must still support "new _CTimer()" so that call keeps creating CTimerClass.

Right now this file declares _CTimer as a ComImport interface with GUID 7BEED3D6-AEF2-4AC2-9442-7E1AB75D836D and carries its members, including the Item accessors that share one DispId. The other declaration is also ComImport, but it has GUID B75F3858-80AD-4247-A2CC-FBD52C196C07, a CoClass pointing at CTimerClass, and CTimer as its base. Its comment admits the two declarations must stay in step. _GSubclass and _ISubclass have the same split.

Renaming one side would break "new _CTimer()". So I make both halves partial. This half keeps the GUID, the ComImport flag and the members. The other half keeps only the CoClass and the base interface, so the merged type does not get two GuidAttributes. Once merged, CTimerClass must also satisfy the members that come from this half. That means explicit _CTimer.get_Item at DispId 0x40030002 and _CTimer.get_Interval at 0x68030001, plus the ThatTime event. The partial declaration of _ISubclass in this file still needs a look. Tests should check that "new _CTimer()" builds a CTimerClass and that typeof(_CTimer).GUID is 7BEED3D6. They should also check that the DispIds stay unchanged.